The bot classes still depend on the MessagesFromCore namespace for the projectile event arguments, even though that type is being consolidated elsewhere. The bot code should compile against the type's new home and drop the stale namespace import, so the old namespace can go away cleanly.

Right now this bot file imports MessagesFromCore. OnProjectileDestruction also spells out the argument type as MessagesFromCore.ProjectileManagerArgs. It sets IsDead only when the destroyed projectile is a ProjectileFreeMove whose Team matches Brain.ID. Since ProjectileManagerArgs is moving out of that namespace, both the using directive and the qualified name would stop resolving. I drop the import and refer to the type by its bare name. It probably now lives in MainComponents or another namespace already in scope here, so that needs checking. I considered aliasing the old name instead. That would keep the dead namespace alive for no benefit.

The sibling bot files carry the same import, so it has to go from each of them too. I also need to confirm nothing else in them referred to MessagesFromCore members. The handler's logic stays exactly the same. A test should confirm that destroying the bot's own free-moving projectile still marks it dead, and that destroying another team's projectile does not.